Saving the extra product data from the grids gives wrong results in two places. A product with no attributes yet gets its first attribute numbered with whatever number the previous row ended on, not 1. The language for descriptions and positioning is looked up from the shop name column instead of the language column, so texts land under the wrong language or none. The message box calls in this form also no longer match the current messaging library's icon and background names. Saves should number and assign rows correctly and build against that library.

Inside the attribute save loop, Lp is set from the product's highest TwA_Lp plus one, but only when tmp_table3 has rows. If the product has no attributes, nothing is assigned, so Lp keeps the previous value. The comment even admits this and calls it 1 "for the first one", but that holds only for the first row processed. A second product without attributes inherits the number left by the product before it. I'll make the assignment unconditional and use an inline If that falls back to 1. That is cleaner than resetting Lp at the top of each iteration, since the value then depends only on the current product.

In the language rows, _Id_Jezyka comes from Oddaj_Jezyk_By_nazwa on wiersz.Cells(2), uppercased. Cell 2 holds the shop name that the later lookup also reads, so the language lookup gets a shop name. The language sits in cell 3, so the language lookup should read that cell. The product code still comes from cell 4. I'll fix the comment to match. I should check the other grids that carry ESS_Nazwa and Jezyk to see whether they index the language the same way. The column maps start ESS_Nazwa, Jezyk, Twr_Kod.

The JK_Komunikat calls use the old enum members (_Tlo.Zolte, _Ikona.Wykrzyknik, _Button_Ikona.Brak/OK) and pass a trailing Nothing. The library now exposes ICO_-prefixed icons and has no such last argument, so I'll update each call and drop it. Other parts of the form need the same update. Tests should cover two products without attributes both getting TwA_Lp 1. They should also check that a description row resolves its language from the language column while the shop still comes from the shop column.